The count-up clock misbehaves in two ways. If it is left running and the operator moves on to the next contestant, it keeps ticking even though the display is reset. And a target of a whole number of minutes, such as 01:00, is never hit: the clock runs past it without stopping or playing the alert sound. Both should behave like other targets, stopping on the tick that shows the target. Separately, the score box should accept a leading minus sign so negative scores can be typed, while still rejecting other characters and a stray second decimal point.

The clock reset routine restores the display to its configured start and disables timer1, but it never touches timer3, the count-up timer. The next-contestant action probably goes through this reset, so a count-up left running keeps firing and overwrites the freshly reset "00:00". Disabling timer3 alongside timer1 in the reset is the direct fix. I would rather do it there than at each caller, so every path that resets the clock also stops both timers.

In timer3_Tick, the seconds are incremented and compared to the target (feng, miao) before the 60-second rollover. For a target like 02:30 this works. For a whole-minute target like 01:00 it fails. After 59 the counter reaches 60 with feng1 still 0, so the comparison fails. Only then does it roll over to 01:00 and display that, and on the next tick miao1 is 1 and never equals 0 again at that minute. Moving the rollover ahead of the comparison fixes this: the value compared is always the one displayed. Targets like 02:30 still stop on the tick showing 02:30, and the doc comment needs to say the check now comes after the rollover.

For the score box, tb_score_KeyPress currently defers to Class_Function.Bool_Dec, which probably does not admit a minus sign. Changing that shared helper could affect other fields that use it, so I will write the filter inline for this box. It lets through digits, backspace, '.' and '-'. It allows '-' only when the text is empty. It refuses '.' as the first character, and refuses it when the current text parses as a number but would not with '.' appended, so "1.5" followed by '.' is rejected.

Tests should pin down both timer fixes. For the reset: start a count-up with a one-minute target, click the next-contestant button, and check that timer3 is off and the clock reads "00:00". For the rollover: invoke timer3_Tick directly fifty-nine times and confirm the timer is still enabled. Then tick once more and confirm it stops with the display at "01:00".